Each time the options controls page is built, it makes a brand-new ControlSchemeItem prefab object, with its selection sprite, name label, collider and keyboard controls. If the page is built more than once, these template objects pile up and the rebind manager points at a different copy each time. The other scene builders are being moved to one shared way of getting prefab templates by name. The controls page should use that same way, so its scheme-list item template comes from the shared source and is not rebuilt by hand every time.

Right now the controls-page builder calls EngineHost.CreatePrefab("ControlSchemeItem") inline. It adds the ControlSchemeItem component, wires m_SelectionSprite and m_SchemeNameLabel to new "Selection" and "Name" children, adds a BoxCollider and UIWidgetKeyboardControls, and stores the result in the RebindKeyGUIManager's m_ControlSchemeItem. All of that runs every time the page is built. The campaign, match and tower builders are moving the same kind of template (waypoint markers, player screens, frames, cursors, shield impacts) to Scenes.Prefab(name, factory). That helper probably hands back one template per name and runs the factory only when it has none yet. The controls page is one of the last places still building its template inline.

I'll move the construction into its own static method, SchemeItem, which returns the GameObject, and pass it to Scenes.Prefab under "ControlSchemeItem". I use a factory and not a finished object so that building the item, and the children and components it adds, happens only when the helper needs it. If I built the object first and then passed it in, a fresh template would still be made on every call, which defeats the purpose. A named method reads better than a long lambda here, the same way MatchScenes passes FramePrefab and NearestParticles. The item's parts stay as they are now, so ControlSchemeItem gets the same sprite, label, collider and keyboard controls. The rest of the page setup, such as m_ControlSchemeItemList and the SchemeList UIGrid, is left alone.

A test should build the controls page and check that m_ControlSchemeItem has a ControlSchemeItem with both references set, a BoxCollider and UIWidgetKeyboardControls. If Scenes.Prefab really does cache by name, a second build should get the very same template object back, not a new one.